ONVIF camera discovery sends a WS-Discovery Probe that cameras cannot read properly. The Action header in the probe uses a namespace prefix that is never declared, so the message is not well-formed XML. The action URI also has a line break in the middle of the word "Probe". Cameras that parse the probe strictly will probably reject or ignore it, so they never reply and never appear in the discovered device list. The probe should be a valid SOAP envelope with the exact standard Probe action, so that conforming ONVIF devices answer reliably.

The discovery routine builds the Probe envelope as one long string literal, encodes it as UTF-8, sends it with `_client.Send` to `_remoteEP`, and then starts a `BeginReceive` for replies. In the `w:Action` element there are two mistakes. After the element name comes a newline and then `a:mustUnderstand`, but the envelope only declares the prefixes `e`, `w`, `d` and `dn`. An undeclared prefix makes the document not well-formed. The action value is also split as "Pr", newline, "obe", so even a lenient parser gets a URI that does not match the WS-Discovery Probe action. Either fault is enough for a device to drop the message, and then the receive side gets nothing to work with.

The fix is to write the attribute as `e:mustUnderstand="true"`, which matches how the `w:To` header already uses the soap-envelope prefix. The Action value becomes the unbroken Probe URI. I considered building the envelope with an XML API so the namespaces are checked when it is built. But the rest of the literal is correct, and keeping the string means the bytes on the wire stay the same apart from these two faults, so I am leaving it as a literal. The MessageID stays fixed. Making it unique per probe is a separate question, and I am not changing that here.

For a test, I would capture the bytes passed to `Send` and check three things. They parse as well-formed XML. The `Action` element in the addressing namespace carries `mustUnderstand` in the soap-envelope namespace. Its trimmed text equals the Probe action URI exactly, with no embedded whitespace. The types element should still read `dn:NetworkVideoTransmitter`. The handling of replies in the receive path probably needs a quick look, but I don't expect it to change.